Two business-access classes each carry their own round-up-to-places arithmetic, and the copies are written differently. Rounding up a value to a given number of places (whole numbers, or tens and hundreds for negative places) should behave the same wherever it is used and be maintained in one place.

In this class the round-up method takes a power of ten from Math.Pow. It turns it into a decimal scale, takes Math.Ceiling of the scaled decimal input, and divides back. The comment says this keeps already-exact values unchanged. MultiCurrencyRound in the other business-access class does the same with casts instead of Convert calls. Its comment even describes negative places as "fractional steps", while this method's comment calls them tens and hundreds. Two copies with different wording invite drift. I will call a shared DoubleHelper.RoundUp(input, places) in Evvevo.POS.Core.Helpers from both methods. I will not copy one body into the other, and each file needs the using.

The helper must keep decimal-based scaling so a value like 1.1 at one place stays 1.1 instead of creeping up. Tests should cover exact values, places of 0, negative places such as -1 and -2, and negative inputs, where ceiling moves toward zero. Both callers should give identical results for the same arguments.